The `SpecificRequestField_1_3` values are spelled several ways across the helpers: `FSK_Configuration`, `FSKconfiguration`, `Reping_Delay`, `Repingdelay`, `Recalibration_Support`, `Recalibrationsupport` and others. Each value should have one name, and it should match the label shown in the combo box, such as "Re-ping delay" or "FSK configuration". Every helper that builds or reads a Specific Request field should use those names. With several spellings in use, readers cannot tell which name to use, and the helpers drift apart. The selected combo entry, its index and the payload layout must not change.

In this helper, one if/else chain maps a `SpecificRequestField_1_3` value to a combo box label and entry index. A switch then decides which sub-fields make up the Specific Request payload and which ones are marked invalid. Some members are written in one style, such as `Received_Power_Reporting`, `FSK_Configuration`, `Reping_Delay` and `Recalibration_Support`. Sibling helpers use other styles: `FSKconfiguration`, `Repingdelay` and `EndNegotiation`. These are probably aliases of the same underlying values. That is why it works today, but every author picks a different spelling.

I'm settling on one name per member, taken directly from the label text. Spaces and the hyphen become underscores, and the case of each word is kept. That gives `Received_Power_reporting`, `FSK_configuration`, `Re_ping_delay` and `Recalibration_support`, next to `End_Negotiation`, `Guaranteed_Load_Power` and `Reference_Power`. I could keep the aliases and only tidy up this file. That would leave the door open to the same drift. Aliases with the same value also make name lookups ambiguous, and they would break a switch as soon as two case labels used different aliases for one value. So the extra spellings should go away, and every reference should move to the label-derived name. The other Specific Request helpers, which use `Request` and `field_Request`, need the same edits. This matches the wider cleanup that removes duplicate aliases from enums such as the spec version list and the button codes.

Behaviour has to stay exactly the same. Each branch keeps the same label, for example "Re-ping delay(0x05)", and the same index string. Each switch case keeps its order. FSK configuration still adds `rsvB1B73`, `pol` and `depth` in that order. Recalibration support still adds `rsvB1B76` and clears the parameter fields. Re-ping delay still adds `repingDelayVal` before `rsvB1B67`. One risk still needs a check: enum names stored as text in test scripts, settings or saved sessions. Old spellings stored there would no longer parse after the aliases are removed.

A test should loop over every `SpecificRequestField_1_3` member and confirm that each one gives the expected `SelectedComboBox` text and `SelectedComboBoxEntryIndex`. It should also confirm that the payload lists for FSK configuration, Recalibration support and Re-ping delay keep their current order and `isValid` flags. A build with the aliases removed will catch any reference that was missed.